The book menu scene has no UI camera. Modal windows shown over the book can't be seen or tapped, for example the download consent window that a park level's stand brings up. The menu scene should let these windows come up over the book and answer taps the same way the level HUD does.

Today the book menu scene builds a camera over the book, the book and its spreads, the bookmarks, the comics, the render cache, the back key and the unlock cloud. It builds nothing tagged "UICamera". The level HUD builds its own orthographic camera, tagged "UICamera", with a culling mask of only the UI layer. Windows and tests probably look that camera up by tag. Without it in the menu, a window such as the consent prompt has no camera to render or hit-test it. That is why the consent test can only check that the window exists, not press its buttons.

Rather than copy the HUD's four lines of camera setup, I'm pulling them into a shared Scenes.UICamera helper. LevelScenes.Hud and BookScene both call it, so the two cameras can't drift apart. In the menu I place it at z -10, as the HUD does. The windows come up at the origin in front of the book's near edge. The UI-layer mask keeps the book out of this camera's view.

ScreenPoint moves to the test base so that several test classes can share it. The consent test should open the book and tap a park stand. It should then find the camera by its "UICamera" tag and check that cancel leaves downloads off and OK starts them.